When refreshing the bottom navigation tabs fails, for example because fetching the active features throws, the navigation view model never resubscribes to its events. After that it silently ignores them. A failed refresh should be logged and leave event handling working, not break the screen for the rest of the session.

RefreshContentAsync first calls UnsubscribeEvents so handlers are not attached twice. It then awaits CyleraFeaturesConstant.GetActiveFeatures for the bottom navigation features, calls RefreshTabs and RefreshNotificationCountIfNeeded, and only then calls SubscribeEvents. If the await or either refresh call throws, control never reaches SubscribeEvents. The view model stays unsubscribed, and the exception escapes the async method, where it is probably lost or crashes depending on how the caller awaits it.

I will wrap the fetch and the two refresh calls in a try block. In the catch I log through ExceptionService.LogException with the class and method names, and I move SubscribeEvents into finally so it always runs. I considered just moving SubscribeEvents earlier, but the existing comment says events raised during the rebuild are deliberately not handled, and finally keeps that ordering. The review reminder check after this block stays as it is. A test should make GetActiveFeatures throw and check two things: the exception is logged, and the events are subscribed exactly once afterwards.